The local variable in HandleDrag that holds the nearest active hair container has a vague name, `obj`, so readers have to reconstruct what it holds. Give it a name that says it is the closest target. The drag behaviour must stay exactly the same.

HandleDrag loops over HairContainers and skips inactive slots. For each remaining container it compares Vector2.Distance against a running minimum that starts at 99999, and it keeps the nearest one in a local called `obj`. If nothing qualifies, `obj` stays null and nothing happens. Otherwise the child sprite's localScale is flipped when that container lies to the right. The name `obj` says nothing about why the variable exists. Renaming it to `closest` makes the selection loop and the later direction check read as "nearest active container".

This is a pure rename inside one method. The inline comment that mentions the variable has to change too, so it stays accurate. The null check, the distance comparison and the flip condition keep their logic. No behaviour shifts, so the only thing worth checking is that the code still compiles and dragging still flips toward the nearest active hair container.